The multiplayer data installer has accumulated clumsy code. It compares booleans against false, it looks up each item's index in the list it is already looping over, and it holds a coin count in a temporary variable for a single comparison. The coin-deduction method also carries a misspelled name, `odejmnijMonety`. I want this cleaned up and the name corrected so it reads clearly and matches the same tidy-up in the single-player installer and globalData. Behaviour must stay exactly as it is.

On first run, guarded by the "firstRun" key, the code walks `itemy` and sets each item's "_count" to 500. To get at the item it calls `itemy.FindIndex(y => y == item)` and indexes back into the list. As the existing comment notes, FindIndex returns the first match, which is the same object as `item`, so `itemy[index].name` always equals `item.name`. Duplicates simply write the same key twice. Using `item.name` directly therefore writes the same keys with the same values and drops a search per element. `HasKey(...) == false` becomes a plain negation. In `sprawdzCzyMamMonety` the `ileMoze` local is read once, so comparing `PlayerPrefs.GetInt("monety") < monety` inline keeps the same strict less-than. Equal coins still enable Buy, as the comment there says.

The rename to `odejmijMonety` has to cover both the private declaration and its call in the buy path. The globalData class has its own public `odejmnijMonety` and a doc comment naming it, and I'm renaming those in the same pass so the spelling is consistent. Anything else calling the old name needs a search. I'm leaving the free-purchase-at-price-0 behaviour alone, since this is purely a readability change. A test should check that a fresh install writes 500 to every item's "_count" key, that Buy is disabled only when saved coins are below the price, and that buying deducts the last shown price.